The ENABLE_DEBUG input on the Magewell Pro Convert AES67 modules does not work as a level. Raising it turns debugging on, but dropping it leaves debugging on. The only way to turn debugging off today is a push that happens while the input reads low, which a normal rising edge never does. Debugging should follow the input: on while it is high, off when it goes low. That way a user can silence the library's debug output without restarting the program.

Today ENABLE_DEBUG is registered with OnDigitalPush, so ENABLE_DEBUG_OnPush_0 runs only on a rising edge. The handler copies ENABLE_DEBUG.Value into MAGEWELL.pDebugging. At push time that value is always 1, so the handler can only ever set 1 and a release does nothing. FunctionMain also forces pDebugging to 1 after its startup delay, whatever the input holds. Between the forced start and the push-only handler, the library can never be told to stop debugging. The handler body is already right because it reads the live level. The fault is the event it is attached to. I'll switch the registration to OnDigitalChange, which fires on both edges and makes the copy track the input. I'll keep the handler's name, ENABLE_DEBUG_OnPush_0, as it is and not rename it, so the change stays in the registration.

SET_DEVICE_NAME stays on OnDigitalPush, since renaming should fire once per press and not again on release. COOKIE already uses OnSerialChange. The forced pDebugging = 1 at startup stays, and its comment needs to say that a later change of the input, not a later push, overrides it. The sibling modules (sink/source info and apply, NDI sender and receiver, matrix) share the same pattern and get the same fix. The comments that describe push-only behaviour need updating everywhere. A test should check that a release after a push sets pDebugging to 0 and a push sets it to 1. It should also check that SET_DEVICE_NAME still fires only on the rising edge.